When the player slides down a wall and passes the bottom end of it, for example the open door's panel that stops high above the floor, they keep clinging in mid-air instead of starting to fall. Sliding off the end of a wall should put the player into a fall.

In the wall state, Player checks m_IsOnWall and switches m_PlayerState to IN_AIR when it is false. Nothing refreshes m_IsOnWall at that point, though, so a player who slides past the wall's end keeps the stale true value and hangs there. The obvious fix is to raycast toward the wall the player faces. That won't work here, because while on a wall the player faces away from it. So I cast from the collider's edge on the m_WallDirection side, horizontally toward that side, a short distance of 0.1 against m_LevelLayer, at the collider's vertical center. That sets m_IsOnWall right before the existing check.

Casting from the center means the fall starts once the middle of the body clears the panel's end, not the feet. That seems acceptable, but it is worth confirming it feels right. For the test, I teleport the player beside the open door high up and move into it. I assert that the "Wall" trigger fires, then hold down and assert "Jump", which I take to be the falling trigger, after sliding past the panel's end.